The click-routing test also checks that PerformClick shows a button's pressed image and that the image goes away after Button.PressedDisplayTime. That ties a routing test to a visual timing detail. The test should cover only routing and a cancelled PreviewClick holding back Click.

In the test with the cancelling PreviewClick handler, the current code calls lense.PerformClick() and asserts that clicked stays false. It then asserts lense.IsShownPressed. Next it advances one fixture frame, built by GameFixture.Frame from PressedDisplayTime.TotalMilliseconds + 1, and asserts that the pressed look has cleared. Those last checks concern how a button looks over time, not where a click goes. They also fix one specific answer: a click cancelled in PreviewClick still shows as pressed. I don't want to pin that down here. Keeping them makes the test depend on the display timing and on how the fixture builds a frame. That is probably fragile, and it is not what the test is named for.

I'll keep the Assert.False(clicked) check, because it is the real point: a cancelled PreviewClick must suppress Click. I'll drop the three pressed-image lines. I'll also reword the header comment so it no longer promises pressed-image coverage. I considered moving the pressed-image checks into their own test. For now I'm leaving that behaviour out of this suite. I still need to check whether the usings and the GameFixture helper are used anywhere else in the file.